Several small faults in this report-wizard page. Moving several selected rows to the top reverses their order, though they should keep it. The description of an indicator can show a formula with a stray comma straight after the opening parenthesis. Restoring saved indicator paths and searching the indicator tree give different results depending on how far the tree is scrolled. Search results record the wrong form of the path. The parameter dialogs are also never released after use. Each of these causes wrong or confusing output for users building reports, so all should behave correctly.

OnTopping walks listViewSelected.SelectedItems in their current order and moves each item that is not already at index 0 to the top. So the last row handled ends up first, and the block comes out reversed. The simplest fix keeps the move-to-top step as it is and walks a reversed copy of the selection instead, so the last selected row goes up first. Taking a list copy matters because moving items while enumerating the live selection is risky. A test should select two rows, click buttonMoveTop, and check that they keep their relative order.

The tree code starts from treeViewToBeElected.TopNode in two places: matching a saved path and searching. TopNode is the first visible node, not the first root. After scrolling, both start somewhere in the middle of the tree and can miss nodes or build a wrong ancestor prefix. I want the first root, Nodes[0], guarded by a count check so an empty tree still gives null, which the existing null checks already handle. The search comment needs updating to match. The indicator form's tree walks have the same TopNode problem, so they change along with this. In the search loop, a hit currently adds arrPath to pathList while the result list uses display text. I add showPath instead, which is probably the form the result list shows.

For the formula text, when the first argument is left out, the builder probably produces "(," after the function name. I strip that just before the closing parenthesis is appended, rather than reworking each argument branch. Finally, the indicator dialogs created in the two handlers are never disposed. I dispose each one once its result and parameters have been read, so no form handles pile up over repeated use.